The achievement list parsing in AchievementScript uses names that say nothing: awardedStringArrr for the two halves of the input, and adasd for each entry. Similar placeholder names appear across other scripts. Anyone reading or fixing this code has to work out what each variable holds. I want names that say what the values are, with no change to behaviour, so the parsing is easier to follow and review.

The method splits stringola on '?' into two groups. The first group holds awarded achievements and the second holds unawarded ones, and each group is split on '~' into entries. Each entry is split on '^', and its first three fields go to CreateNewButton, with delay counted up per non-empty entry. The names awardedStringArrr and adasd hide this structure. The first name is misleading as well, because it holds both the awarded and the unawarded group, not only the awarded one. I'll rename it to groups and the loop variable to entry in both loops.

This is a pure rename. The index-1 access stays as it is, so input without '?' still throws, and the empty-entry skip and the way delay carries across calls are unchanged. The comments already describe those behaviours, so they stay true. The same loop pattern is in AchievementPopUP and gets the same entry naming. I'm also tidying placeholder names in RevisionPanel and ImageLoader at the same time. No new test is needed.